The photo tests, the online tests and the editor tests each carry their own copy of the clicks that open a new course on scenery 1 with the home straight set and the map guide closed. The online and editor tests also each have their own pin-dragging code. These copies have already drifted apart, with different frame waits. I want a single shared way to reach the layout screen that every test suite uses.

In this test class, OpenLayout runs a fixed click script: new course, scenery 1, home straight 0, width OK, tap the map guide footer button. It waits "frames 2" between the home selection and WidthOK. The editor tests' Layout waits differently, with no pause between those two clicks, "frames 3" after WidthOK and "frames 2" after the tap. Keeping near-identical copies invites exactly this sort of drift. Since Game is now getting a shared Layout method with the editor tests' timing, the private OpenLayout here should go, and both photo tests should call game.Layout() at the same spot.

I keep the existing game field and call Layout on it, because Layout returns the same Game, so nothing else in the test body moves. The timing change is the risk. WidthOK now runs in the same frame as the home selection, and there are two extra frames after the map guide tap. So the tests should still find "root UI Root Photo" after picking the GPX track or the PNG. They also need to confirm that Layout's ButtonLoadPath and ButtonLoadPhoto respond as they did before.